Excel uploads are meant to be checked against the expected column headings for each template, but the ExcelStructure table that holds those headings is never populated. So there is nothing to validate an upload against. The templates already exist as .xlsx files in the app's TemplateFolders directory, and their header rows are the source of truth. On startup, the app should load each template's headings into ExcelStructure if that template is not already there. Upload handlers also need a place to save incoming files and read them back later.

Right now the startup seeding in DependencyInjection fills in lookup data such as the months: MonthId plus an invariant-culture month name, followed by SaveChangesAsync. Nothing writes ExcelStructure rows, though. The new ExcelImport.ReadChecked helper fetches excelUtility.ExcelStructure(templateName) and passes it to ValidateExcelHeaders. With no rows, header checks have nothing to compare against. I don't want to hand-write the column lists as seed data, because those would drift from the templates. I'll read the header row of each template file directly instead.

I'll scan Path.Combine(Directory.GetCurrentDirectory(), "TemplateFolders") for *.xlsx. The ExcelName is the file name without its extension, which matches how ReadChecked strips the extension from templateName. Seeding works per template and stays idempotent. If any ExcelStructure row already exists for a name, I skip that template, so restarts add no duplicates and admins can edit rows without losing their changes. The catch is that a changed template won't resync until its rows are deleted. I open the file with NPOI's XSSFWorkbook, take sheet 0, row 0, and drop blank cells. ColumnName is the trimmed text. ColumnPosition is ColumnIndex + 1, so it is 1-based and keeps gaps left by skipped blanks. I save after each template.

Edge cases. If the folder is missing, I iterate an empty collection, so startup doesn't fail in environments without templates. A template with an empty first row would make GetRow(0) return null and throw, which probably needs a look if such files can exist. Only .xlsx files are picked up, not .xls.

Alongside this, I'll register IFileStore as a singleton FileStore. That is fine because it only holds IOptions<AppSettings>. It saves uploads under UploadFolder with a GUID prefix. Tests should check three things: a template produces one row per non-blank heading with the correct 1-based positions; a second seeding run adds nothing; and an absent folder is a no-op.